The coroutine that runs the pre-race countdown is named doSomeStuff, which says nothing about what it does. Anyone reading the start-race and restart paths, or the Awake comment about gameState, has to open the method to learn that it shows the countdown images and then starts the race. The countdown routine should carry a name that plainly describes it.

In buttoninputRF, doSomeStuff is a public virtual IEnumerator. It disables LevelStartButton and TOUCHTOSTART_TEXT, steps through the countdown images over 2s, 2s and then 1s, and sets gameState to 0 when the race begins. It is started by StartCoroutine from two places: the start-from-pause block and a nested branch further down, both of which first clear paused_title, PAUSEDTITLE_TEXT and flag. The Awake comment also refers to it by name when it explains that gameState -1 means the race has not started. The vague name is the whole problem. I am renaming the method to countDown rather than wrapping it or adding an alias, because a second name would only keep the vague one around.

The buttoninput1 controller uses the same doSomeStuff pattern, so I am renaming it there at the same time to keep the two consistent. Because the method is virtual and public, I still need to check whether any subclass overrides it, whether other code calls it by name, and whether it is started through a string-based StartCoroutine. Only the string-based StartCoroutine would not be caught by the compiler. The behaviour itself stays the same, so the test is only that starting and restarting a race still runs the full countdown and sets gameState to 0.